The static constructor of the nutrient select unit names the units it depends on (standard form, common, nutrient edit) by partially qualified paths. As more units and types are added to the project, those leading names can bind to the wrong symbol or become ambiguous. I want each dependency reference to resolve to the intended unit holder every time, so the build stays stable and initialization order is unchanged.

The static constructor of UnitFormNaehrstoffeSelect first forces the Borland.Delphi.Units.System class constructor. It then forces UnitFormStandard.Units.UnitFormStandard, UnitCommon.Units.UnitCommon and UnitFormNaehrstoffeEdit.Units.UnitFormNaehrstoffeEdit, and finally calls InitializeUnit. Those typeof paths start with a bare identifier. C# resolves that identifier from the innermost scope outward, so the containing class, the UnitFormNaehrstoffeSelect.Units namespace and anything nested there are searched first. The unit classes share names with the root namespaces of their own units, and UnitFormNaehrstoffeEdit is becoming partial, so other parts of it may be declared elsewhere. A closer symbol with one of these names could probably capture the lookup and break compilation.

Prefixing each of these three paths with global:: anchors the lookup at the root namespace. The referenced types and the order of the calls stay the same. I could rename namespaces or add using aliases instead, but that would touch many files. I leave the Borland.* reference as it is. The sibling select and edit units get the same treatment. Whether the new internet-settings unit, which still uses unqualified paths, needs it as well still needs a look. A test is mainly that the project compiles and that forcing this class's static constructor still initializes its dependencies before InitializeUnit runs.